When a device drops, onAutoDisconnect frees the shared command slot whenever it finds it taken. That also frees it out from under an operation that is still running, such as a scan, which can then overlap with the next command. The slot should be freed on disconnect only when a service discovery is left waiting on a link that is gone. Any command still in progress should keep the slot until it finishes.

Right now onAutoDisconnect checks only whether commandSemaphore.CurrentCount is 0 while m_deviceIsConnected is false, and if so calls Release. It cannot tell who holds the slot. A running scan, which will finish and release the slot itself, gets its slot taken away, and the next caller can run concurrently with it. The only holder that can really get stuck is discoverAllServicesAndCharacteristics. Its wait has no time limit, so on a handle with no link it never completes. I'll track that case with a static flag. Discovery sets it right after WaitAsync and clears it in finally. onAutoDisconnect releases only when the flag is set and the count is 0, and it clears the flag first, so the release happens once. The existing guard in finally on CurrentCount still keeps discovery from adding a second release.

The test should start a scan, call onAutoDisconnect mid-scan, and check that the scan still resolves with its results. Then it should check that a discovery stuck on a handle with no link is freed. Separately, the procedure-completed wrapper needs to pass errors on and detach its handler on dispose, so an early unsubscribe does not leak the handler.